Renaming a project from the tree's label edit is tested only for ordinary quotes. Nothing checks that a read-only quote keeps its project name when a user without permission to modify read-only quotes tries to rename it. That guarantee should be covered so it cannot silently regress.

The existing test calls TreeView's non-public OnAfterLabelEdit through reflection on the "Lake house" node with the new label "Barn". It then asserts that Tabs.CurrentQuote.ProjectName becomes "Barn" and that the selected tab reads "Barn - Windows (opened)". No case exercises a quote marked ReadOnly. I expect the handler to already refuse the rename in that case, since no production code is meant to change alongside this. If the new assertion fails, the guard itself still needs adding.

I am extending the same test rather than writing a new one, because the fixture already holds a renamed quote. I set Tabs.CurrentQuote.ReadOnly to true, fire the same event on the node looked up as "Barn" with the label "Cabin", and assert that ProjectName stays "Barn". Two things need a check. First, Nodes["Barn"] only resolves if the rename also updates the node's key; otherwise the lookup probably returns null. Second, the test's user probably lacks the modify-read-only permission, and I need to confirm that before relying on it.